The test scene that builds the game in code cannot exercise group war from the map. Its group war region starts hidden and has no sectors, and the scene has no group war town view, no group war battle, and no page for a group war sector's details. A test that taps the group war region on the map, opens one of its sectors and starts a battle there has nothing to land on. The scene should be able to carry that whole path, from the map to the battle start view, the same way it already does for ordinary regions.

Today the scene builder sets up the map with one ordinary region. That region gets a boxed mesh tagged "region" and two hidden sectors tagged "sector", placed at x 6−1 and 6+1, each with a collider, a mesh renderer and a material named "mapsektor (Instance)". The group war region is added inactive, with an empty sector array and no mesh. On the game side, the views array holds town, map, npc and challenge. BattleController knows the town, npc and challenge battles. The content window pages are battleStartUnit, battleDefenseUnit and sectorDetails. So nothing in the built scene can answer a tap on group war territory or show what follows from it.

The map side needs the group war region active, with its own Region mesh tagged "groupWarRegion" and a box collider. I place it at x -6, mirroring the ordinary region's sectors at +6, so the two do not overlap on screen. Its sectors need exactly the setup the ordinary sectors get, only as GroupWarSectorController and tagged "groupWarSector". I would rather not copy that lambda, so I pull it into a generic helper, Sectors<T>, constrained to drataVio.map.Sector. It takes the parent, the centre x and the tag, and both regions then call it. The constraint probably holds because GroupWarSectorController derives from Sector, but I still need to check that. I also need to check that both new tags exist in the project's tag list, since the map probably tells taps apart by tag.

The game side needs a GroupWarTownController view under the game object, built like the challenge one. It gets a GroupWarTownCameraController through ViewCamera and a GroupWarBattleController child whose battlePlay and battleStart come from the shared Views helper. BattleController gets groupWarBattle wired to that child, and the view goes into g.views so the game can switch to it. The order in which the controllers are built matters. The group war controller has to exist before the BattleController lambda reads groupWar.battleController, just as npc and challenge already do.

On the UI side, a GroupWarSectorDetailsPage page joins the window content under "groupWarSectorDetails". It needs a unit prefab like SectorDetailsPage does. Instead of building a second UnitImage, I build one and hand it to both pages, because one prefab object is enough. The page's startBattle button also gets a CanvasGroup, probably because the page fades or locks the button through one, and without it a GetComponent would come back null.

There are edge cases in how a test drives this. The map camera may sit inside the current region's collider, and that collider would then swallow every raycast. A test will have to turn that collider off before it taps the group war region. The sectors start inactive, so the test should wait until they show and the camera animation ends before tapping one. The region mesh should also hide once it is opened.

The test should load a group at war with two owned sectors and open the map. It taps the group war region, then taps the first sector, and checks that the details page shows the owner name and unit count. Next it starts the battle and waits for the group war battle start view. There it checks the state text reading 100% and the defender position's unit type, and it asserts that no errors were logged.